The radio app can't play anything yet. Clicking a channel's picture, or picking a station from the tray menu's Radio Select entry, does nothing, and the tray menu's Play and Pause do nothing either. Choosing a channel should start its stream, Pause should stop the sound, and Play should resume whichever channel was chosen last. That makes the tray menu a usable player.

Right now Form1 only handles the single-instance mutex, hides itself on close instead of exiting, and opens the dialog from the menu. It has no notion of which station is current and nothing ever points webView21 at a stream. I'll keep the stream addresses in a public static array ordered like Metadata.metaURLArray, so an index means the same channel on both sides. The form will remember the current channel as an int starting at 0. Play sets webView21.Source to that channel's stream. Pause navigates to about:blank, which is the simplest way to silence a web view without tearing it down.

The pictures and the Radio Select items can share one handler. Each carries its index as a string Tag, and the handler reads that Tag from either a Control or a ToolStripItem, parses it, and then calls Play. The designer wiring and the Tags still need to be set up, and a missing or non-numeric Tag would throw. The test should click Radio Select's fourth item, check that the Source matches streamURLArray[3], then Pause and check for about:blank, then Play and check that the same channel comes back.